Releasing held jobs to an EbxDirect target queue that has a device does nothing: the release path only treats LocalDirect queues as locally released targets. EbxDirect queues with a target device should be released through Printing on that device, so jobs actually print.

Today the release loop groups jobs by address. Direct and IppDirect targets go to the source monitor's PrinterManager through PrintAndAccountVirtualJobsToDirectQueue. The device branch is guarded by QueueType.LocalDirect with a non-null TargetDeviceID. That branch looks up the device with DeviceFactory.FindByOID and points each job's print object at it before release. The queue types in use elsewhere are being aligned on Direct, IppDirect and EbxDirect, and LocalDirect is being dropped from checks, so LocalDirect is the wrong key here. A device-bound EbxDirect queue falls through to the "releases nothing" case.

The fix is to make that branch check for QueueType.EbxDirect, keep the TargetDeviceID null guard, and update the comment to match. I'm not widening the Direct/IppDirect branch, since those still belong to the PrinterManager. The sibling release helpers and the terminal printing path carry the same condition and need the same swap. A test should check three things. An EbxDirect queue with a device sends its jobs to that device. An EbxDirect queue without a device releases nothing. Direct and IppDirect still route to the PrinterManager.